Several screens find the active source by reading the window data at an index spelled as BLEND_GAMMA_MAX, a gamma slider limit. The source-chip slot in the window data is position 150 and has nothing to do with gamma. Please read the chip from that position everywhere, so that changing the gamma limit cannot break audio or source selection. Unclear local names should become descriptive, and no behaviour should change.

Get_Active_Ch reads window 0 of output 0 at dt_win[BLEND_GAMMA_MAX], stores it as ghost_chip, and sets combSrcAudio.Text to the last source whose iChip matches. The same indexing appears in the source-combo code and in UpdateSource. BLEND_GAMMA_MAX is really the upper bound for clamping hundredths of gamma in the blend handlers, so it should not pick a byte position. I will write the slot as 150 directly. That matches how the other window bytes are already indexed by literal position (117, 146, 197, 198, 207, 256). I still need to confirm that the constant currently equals 150. If it does not, this is a behaviour fix rather than a cleanup, and the window data layout has to settle which one is right.

While I am here I will rename ghost_chip to chip_ID and C1 to edge_idx. I will also drop the (int) cast on cur_src_chip in SetAudio, which is probably redundant, though I need to check its declared type first. A test should give a source an iChip equal to dt_win[150] and assert that combSrcAudio.Text picks that source. It should also show that changing BLEND_GAMMA_MAX does not affect the lookup, and that SetAudio still sends command 278 with the same chip value.